Configuration enums read from a number are not usable as they should be. An enum-typed property, or a nullable enum property, gets no usable value. Numeric codes should load into both plain enum and nullable enum properties so configurations read correctly.

At the moment, when the target type is an enum, the converter runs Enum.GetValues(conversionType).Cast<int>() and returns the matching int. It returns a boxed int, not the enum. Setting a boxed int on an enum property through reflection probably fails or needs a second conversion. When conversionType is Nullable<SomeEnum>, Enum.GetValues gets a non-enum type and throws. The enum branch's condition probably needs a look too, so that it admits nullable enums at all.

My plan is to unwrap the type with Nullable.GetUnderlyingType, falling back to conversionType, and return Enum.ToObject(enumType, value). A boxed enum can be set on both T and T? properties. I keep the existing FirstOrDefault behaviour, where an undefined code becomes 0, and the int-backed assumption, which the comment already notes. Tests should cover a numeric code going into a plain enum property and into a nullable enum property.